The function domain's tests check too little of what users set up through its sub-dialogs. Nothing confirms that the timed mode's interval survives a save and reopen, or that reopening the dialog shows the value the user typed rather than the stored figure. Nothing confirms that values chosen in the set-coil, send-data and CSV export sub-dialogs come back after a reopen. An empty CSV path should be refused with a message while the export dialog stays open. The tests should pin all of this down so that regressions in these dialogs are caught.

The current function domain test places a `FunctionDomainControl` from the toolbox and drives its dialogs. In the `SendDataForm` branch it presses OK with no data block, types "D1" into `tbDataBlock`, and presses OK again. It counts any other form as a refusal, closes it, and asserts exactly one refusal. After save and reopen it checks only `ActionMode` and the function names. So it never shows that a value set inside a sub-dialog is kept, and it covers a single sub-dialog.

I want to change the focus of that first test. I will set `txtRegNum` to 4 in the send-data dialog and assert that the reopened `SendDataFunc` has `RegNum` equal to 4, and I will drop the refusal counter. I will rename the test to match, so its name speaks of the sub-dialog's setting and not of refusing an empty data block. The refusal check moves to the CSV export dialog in a second test. There a missing value is the thing to guard: with no path the export cannot be saved.

The second test chooses the timing radio button, enters 25 in `txtTime`, switches to the second tab, adds `SetCoil` and `ExportCSVdata`, and double-clicks each new entry to open its dialog. The set-coil dialog picks index 2 of `tbVal`. The export dialog first clears `tbCSVPath` and presses OK. A dialog closes on any result except None, so I read `DialogResult` straight after that click to prove the form stayed open. Then I enter "out.csv" and press OK again. I also record the top of `btnAdd` once the tab is selected and assert it is not negative. That is a light check that the button is laid out where the test can reach it, though what a bad layout would produce here probably needs a closer look.

Message boxes are a separate concern. The same kind of test is going into the function key tests, so I will share two helpers there. One places a control and runs a step for every `HMIBaseForm`, while closing any other form and collecting its title. The other adds the control to its page, saves and reopens the project, and returns the control read back. With the titles collected, I can assert that one of the box titles is "异常" and not merely count closed forms. The first test keeps its inline save-and-reopen, and the project setup stays as it is.

The subtle edge case is the interval's units. The user types 25, and the stored `Timing` after reopen should be 2500, so the form and the unit use different scales. I must check both sides of that conversion. After reopening I will build a new `FunctionDomainForm` on the reopened unit, read `txtTime`, and expect 25 again. A form that showed the raw 2500, or that scaled twice on save, would pass a check of the stored value alone.

What the tests should pin down, in short: the stored interval equals 2500 and the dialog shows it again as 25. `SetCoilFunc.Opt` should be 2, the first `ExportCSVFunc`'s `NameType.Name` should be "out.csv", and `RegNum` should be 4. An empty CSV path must raise a message box and leave the dialog open. The order of `FuncReses` should follow the order in which the functions were added, since both the export and set-coil checks look them up by index.